The shared helper class in CommonLibrary has no way to show or hide a window's scroll bar, and no way to ask whether the machine is online. The ExtraBackup interface needs both: its web-time check asks for the connection state and stops when the machine is offline. Both helpers belong in the shared library, callable as CommonLibrary.Win32Functions.InternetGetConnectedState. They must also behave sensibly when the program runs on a system other than Windows, where the Windows libraries are not there.

Right now Win32Functions only offers plain helpers such as the Windows folder lookup. It has no native imports, so nothing in it can check the connection state or control scroll bars. The interface's webTime_Tick calls InternetGetConnectedState with an InternetConnectionState value. I want that call, and any scroll-bar call, to go through CommonLibrary so the interface has a single place to get them from.

I'll import ShowScrollBar from user32.dll and InternetGetConnectedState from wininet.dll as private externs, and add public wrappers with the same signatures. That way callers only need the namespace qualified. I could expose the DllImports directly, but then any call off Windows would throw because the library can't be found. An extern is only bound when it is first called, so a guard in front of it is enough. The guard is a private IsWindows check on PlatformID.Win32NT. I also add the InternetConnectionState flags enum and an Orientation enum for the SB_ bar values.

Off Windows, ShowScrollBar just returns false, since there is no native scroll bar to hide. InternetGetConnectedState falls back to NetworkInterface.GetIsNetworkAvailable. It sets flags to LAN or OFFLINE and returns true only for LAN. This is coarser than wininet: an active network does not prove the internet can be reached, so webTime may keep ticking on a network with no internet access. I accept that. The caller's flags are always overwritten off Windows.

A test should pin down that, off Windows, neither wrapper touches the native libraries. It should also check that the return value agrees with the flags the call sets.